A measurement run should end with QI_Runtime writing the measured values into the target folder as a .dfq file. No test covers that today. The target folder differs by folder setting: with the part program's folder it is TemporaryFiles/Std_Prod, and with the schedule folder the operator passes an empty folder, so output should fall back to Data. Both cases need to work and be covered.

The Jobs tests drive a run with RunJob(AddressOf Measure), but none of them checks what QI_Runtime actually writes. The PartProgramSession fixture builds its interface settings with a bare classWeldetroInterfaceSettings. Its key fields also lack K2001 and K0001, so a .dfq would not carry the characteristic name or the measured values. I'll load the interface settings from Settings/Settings.XML, the way the configurator copies them into the data file. I'll add K2001 (from WELDETRO_CFG) and K0001 (from PCD_DIM), and make K1001 "AN". When the schedule folder is used, the operator program passes an empty folder. frmMain.IsValidPath builds a DirectoryInfo, which probably throws on an empty string and so rejects the path. An empty path should count as valid and be taken from the interface settings.

The test turns off blnCallRuntimeinPP, selects the part program and runs Measure once per folder. Each time it gets gProcRunTime and waits up to 30000 ms, killing the process and failing if it doesn't exit. It then asserts that 0001.dfq contains K1001 4711, K2001/1 Bore X, K0001/1 10.02 and K0001/2 5.3. After the first pass it switches FolderSetting to ScheduleFolder on both gMyInterfaceSettings and gMyWeldetroData.InterfaceSettings, because it is unclear which copy the run reads. Messages must stay empty.